Importing a schedule from Teamcenter into MS Project is fragile. Starting an import with no calling form crashes. After a failed import, a second import misbehaves because state from the earlier run is still present. The schedule list, ID map and task constraints are not reset, and project listeners can stay switched off. The error log for a failed dependency can throw while it builds its own message. Actual work on non-summary tasks is also lost when values are restored. Imports should survive missing callers and earlier failures, and they should keep each task's actual work.

The import routine calls `caller.Refresh()` unguarded in two places, right after making the application visible. The `finally` block at the end already checks for null before refreshing. So a null caller is probably a real path, for example an import started without a form, and the early calls are the ones that throw. I'll wrap those two in the same null check rather than change how the routine is invoked. The dependency-error log dereferences `taskDepend.Name` and `task.Name` inside a catch. If either lookup failed, which is likely why we are in that handler, the log line throws and hides the original error. Null checks with fallbacks to an empty string avoid that.

The static state is the bigger issue. `scheduleUids`, `idMap` and the constraint table outlive a single run. `scheduleUids` only grows, so a second import may treat the schedule as already processed. I'll clear it just before adding the current uid. The `finally` block only refreshes the caller and closes the connection. It never turns listeners back on or clears `idMap` or the constraints, so a failure partway through leaves listeners disabled. I'll reset those in `finally`, before the connection closes, so they run on success and on failure. The early returns after login close the connection on their own. Whether they also need this reset still needs a look.

For restoring values on non-summary tasks, the order is finish, start, duration, work, then percent complete, and each write is skipped when unchanged. Actual work is missing from that sequence, so Project's recalculation overwrites it. I'll write it after work and before percent complete, with the same only-if-different check, and update the comment to match. Tests should cover three things: two imports in a row where the first throws, which should leave listeners active and the tables empty; an import with a null caller; and a task whose actual work survives the round trip.